If a manual update check is cancelled immediately, for example with an already-cancelled token, the service keeps that cancelled result. Every later check on the same service returns the same cancellation and never reaches the feed. A cancelled check should not block the next one.

Right now `CheckAsync` does `_inFlight ??= CheckAndClearAsync(cancellationToken)` under `_checkGate`. `CheckAndClearAsync` probably clears `_inFlight` once it finishes. When the token is already cancelled, that task can finish synchronously before the `??=` assigns it. The clearing then happens first, and the assignment stores a task that is already cancelled. `_inFlight` stays set, so each later call gets that dead task back. Because `lock` is reentrant, taking the gate again inside the clear does not prevent this.

I will start the task, then store it in `_inFlight` only if it is not yet completed, and return it either way. An alternative is to check the token before starting, but that covers only cancellation. Checking `IsCompleted` also handles any other path that completes synchronously, and calls that overlap still share one in-flight check. The test should make one service instance and call it with `new CancellationToken(true)`, expecting an `OperationCanceledException`. It should then call again with no token and expect `UpdateAvailable`, which shows the feed is really contacted.